In CameraController's scaling code, the scale computed from screen width is stored in a variable called multiplerHeight. The name is misspelled and says "height" when the value comes from width. Anyone reading the letterbox logic is misled. The variable should be named for what it holds. Behavior must not change.

The code first sets Multiplier from Screen.height over max_height. If Screen.width is larger than max_width times that Multiplier, it divides Screen.width by max_width and stores the result in multiplerHeight. It then checks whether Screen.height divided by that value is still greater than min_height. If so, it takes the width-based scale. Otherwise it keeps the height-based scale and calls BlackBar. The comment already calls this the width-based scale, so the name contradicts both the arithmetic and the comment. I rename it to widthMultiplier. That matches the naming of Multiplier and removes the typo.

This is a local rename inside one block. Nothing outside it can refer to the variable, so no other code needs updating. The comparison, the assignment and the BlackBar call stay exactly as they are. A test, if any, would only confirm that Multiplier and the letterbox decision are unchanged for wide and narrow screen sizes.